The sheet-metal bend UI object can only be built from a split segment, with its trimmed curve re-read from that segment. Code inside the class needs to rebuild an object from state it already holds, keeping that exact curve and the same bend settings.

Today the constructor I can see takes the split segment and fills trimmedCurve itself through splitSegment.TryGetTrimmedCurve. That is fine for a fresh bend. But when the class builds a new object from an existing one's state, re-deriving the curve is extra work. It could also yield a different curve, or none if the lookup fails. The new object would then not match its source. Going through that constructor would also mean feeding every setting back through whatever else it does.

So I will add a second, private constructor that calls base(parent) and assigns each field directly from its arguments. Those are nomFace, trimmedCurve, splitSegment, bendDirection, angle, radius, the nullable bendAllowanceOverride and veeDieWidth, and createObjectType. It stays private so only the class's own code uses it. It does not touch isSelectable, which keeps whatever its declaration gives. I still need to check whether the callers expect that flag carried over. A test should build an object this way and confirm the given curve instance is kept as is, and that null overrides stay null rather than turning into defaults.